The test code casts the result of `Documents.Add` to `Document` even though the call already returns that type. These redundant casts show up as analyzer noise and make it look as if a conversion is needed. The tests should drop them and keep the same behaviour.

In `NewPart` and in the XML import test, the result of `host.Application.Documents.Add(DocumentTypeEnum.kPartDocumentObject)` is cast to `Document` before it is assigned to a `Document` variable. Since `Add` already returns `Document`, probably as the interop type declares it, the cast does nothing at runtime and only adds clutter. The same pattern turns up in the Mcp tests, in the entity-name test with `reopened`, in an `(int)` on `NodeDepth`, and in an `(Enum)` wrapper in the prompter test. I plan to clean those up together so the warning goes away across the suite.

I'll only remove casts that widen or do nothing. Downcasts such as `(AssemblyDocument)` on `Add` and `(PartDocument)` on `Open` change the static type and have to stay, and so does the `(double)` unboxing of `Parameters["Width"].Value`. Before dropping each cast I should confirm it still compiles and that overload resolution doesn't change. No new test is needed. The existing assertions, such as `Width` coming back as 3.0 after the import, should still pass unchanged.